The web layer's names for well-known directory objects are being renamed so that they say what each object is. For example, the RootDSE alias should make clear it is built against the backend server, and the Office 365 cloud-services alias should use the Microsoft 365 name. The code that turns each alias into a directory path still uses the old names, so it no longer matches the enum. After the rename, every alias must still resolve to the same path, using the same well-known key on the Adaxes service, so nothing that depends on these paths changes behaviour.

The resolver switches on a WellKnownDirectoryObject value. RootDse is the one special case: it builds an AdsPath locally from adaxesService.BackendServer and "RootDSE". Every other alias is looked up by calling adaxesService.GetWellKnowObjectPath with a fixed string key. An unlisted value throws instead of returning an empty path. The enum members are being renamed as part of a broader naming cleanup: RootDse becomes BackendRootDse, PropertyPatterns becomes PropertyPatternsContainer, BusinessUnits becomes BusinessUnitsContainer, WebConfigurationContainer becomes WebUIConfigurationContainer, CloudServicesO365 becomes CloudServicesM365, ReportsRoot becomes ReportRoot, AccessControlRoles becomes SecurityRoles, and ClientAppsContainer becomes ClientAppContainer. Once the enum changes, these case labels no longer compile.

The main point is that only the case labels change. The string keys passed to GetWellKnowObjectPath are the service's own names: "PropertyPatterns", "CloudServicesO365", "ReportsRoot", "AccessControlRoles", "ClientAppsContainer" and the rest. They are not ours to rename. If I "fixed" them to match the new enum names, the lookups would point at keys the service probably does not know. The tempting tidy-up is therefore wrong, and the keys stay exactly as they are.

I could keep the old members as obsolete aliases, the way the delete-flags enum gains a second name for LEAF. That would hide stale callers instead of surfacing them. A clean rename lets the compiler find every use. The same sweep renames DirectoryPropertyOperationType's Add and Remove to Append and Delete, and I need to update every other reference to the renamed enum members throughout the project, not just this switch. Members such as BusinessUnitQueries, ManagedDomains, ConfigurationSetSettings, ReportOverviews, ReplicatedPartition, CustomCommands and ServiceLog keep their names, and their cases stay untouched. The RootDSE case also stays local: it still builds from BackendServer and does not go through a service lookup.

A test should pin the mapping member by member. For each renamed alias, the resolver should call GetWellKnowObjectPath with the same key the old member used; for example, SecurityRoles should map to "AccessControlRoles" and CloudServicesM365 to "CloudServicesO365". BackendRootDse should yield the RootDSE path on the backend server. The test should also confirm that an out-of-range enum value still throws, so that a future alias without a case fails loudly.